On Linux under Mono, printing from the code editor does nothing useful when no printer is installed. Mono only prints, even to a file, through an installed CUPS printer, so the print dialog gives the user no way to get output, and the Print command is effectively dead. When no printer exists, Print should instead open a print preview of the editor text split into pages, so the user can still see the paginated output. Separately, after "Go to line" the editor should get keyboard focus back so the user can keep typing at the new position.

Today ExecutePrintDialog builds an EditorPrintDocument with fresh PrinterSettings and shows a PrintDialog bound to it. Print sets the PrintSelection flag from the document's PrintRange, calls document.Init(owner), calls document.Print(), and then disposes printEdit and clears the document. On Mono, with PrinterSettings.InstalledPrinters empty, none of this produces anything, because Mono routes all printing, file output included, through an installed printer.

I want to keep the real printing path when a printer exists and add a preview path when none does. The DevExpress printing system can preview any IPrintable through a PrintableComponentLink, so I make a small private subclass of EditorPrintDocument that also implements IPrintable's PrintPage. It fires OnBeginPrint on page zero, builds a PrintPageEventArgs over the given graphics and bounds, calls OnPrintPage, and returns HasMorePages. The existing page rendering is used for the preview too, and no second layout engine is needed. The alternative, a PrintPreviewDialog over the PrintDocument, would still depend on Mono's print controller, so I avoid it.

The Init, try and cleanup sequence in Print has to run around both paths, so I pull it into a private Print(Action) overload. The public Print passes document.Print. The no-printer branch passes a delegate that shows the preview dialog, owned by owner.FindForm(). That branch returns DialogResult.Cancel, so the caller does not try to print a second time. One edge case is that the PrintRange check reads the new default PrinterSettings, so the selection flag is always off for the preview, which fits since there is no dialog where the user could choose a range. Another is that the cleanup disposes printEdit right after the modal preview closes, which is fine because rendering happens while the dialog is open. The go-to-line fix is a single Focus() after MakeVisible.

A test should give the editor a SQL text of 200 lines, run the Standard Print command on a machine with no printers, and catch the modal form with a timer. It should check that the form's title is "Print Preview" and that more than one page was rendered. Then it closes the form so the test does not hang.